The loop test, signal characterizer and TC charts each keep their own copy of the gridline settings: the GridlinePatternEnum, GridlineColor, GridlinePattern and the code that builds a gridline. The same goes for the series line-look code. Every fix or change to how gridlines look has to be made three times. The charts should share one definition, so that all three keep looking and behaving the same.

ChartStyleGridLines in LoopTest declares its own GridlinePatternEnum (Solid, Dash, Dot, DashDot), a GridlineColor defaulting to LightGray, a GridlinePattern defaulting to Solid, and a private Gridline method. That method builds a one-pixel Line and sets the dash arrays {4,3}, {1,2} or {4,2,1,2}. SCChartStyleGridlines and TCChartStyleGridlines carry the same code word for word. The copying is the whole problem: nothing differs between them. I'm moving the enum, both properties and Gridline, made protected, into a shared ChartStyleBase in TCUserTable. That base also holds the canvases, the axis ranges and NormalizePoint. Series line styling gets the same treatment through DataSeriesBase.

For this file, the gridline members simply go. The drawing code keeps calling Gridline, which now resolves to the inherited one. That only works if ChartStyle, the parent here, derives from ChartStyleBase. I still need to check that and adjust it, and likewise for SCChartStyle and TCChartStyle. Any caller that names ChartStyleGridLines.GridlinePatternEnum should still compile through inheritance, but I'll check the XAML and code-behind for references. A test should check that each pattern still yields the same StrokeDashArray. It should also check that Solid leaves the dash array unset and that the defaults stay LightGray and Solid.